The 64-bit integer to byte conversion has three problems with no-data and ignore values. First, matching is too loose: a pixel counts as flagged whenever its difference from the flagged value truncates to zero. Second, a flagged pixel whose raw value lies outside 0..255 makes the byte conversion throw. Third, a flat input range produces a meaningless grey level, and a negative minimum can also throw. Only exact matches should count as flagged. Flagged pixels should come out clamped to 0..255, and a flat image should get a grey level that reflects where its value sits in the Int64 range.

Today the masking paths decide whether a pixel equals ImgNoDataValue or ImgIgnorePixelValue by casting the difference to an integer before calling Math.Abs and comparing against 1e-06. The first two paths cast to Int64 and the byte path casts to int. The cast truncates, so any difference strictly between -1 and 1 counts as a match. With a fractional no-data value such as 100.5, both 100 and 101 would be masked. The int cast in the byte path adds a second problem: a large difference may not fit in an int, and the converted value is then unspecified, so a far-off pixel could be treated as flagged. The 1e-06 tolerance only makes sense if Abs sees the real double difference. I will take .Value of the nullable difference and compare that directly. This is also what the Int32 and Int16 variants are being changed to.

Once a pixel is flagged, the byte conversion and the stretch loop pass input[i] through unchanged. Convert.ToByte throws OverflowException for anything outside 0..255. A no-data value of -9999, which is common in rasters, therefore crashes the whole conversion. Keeping the raw value is still what I want, so I clamp it with Math.Max(0, Math.Min(255, input[i])) instead of substituting a fixed byte. That keeps in-range flagged values exactly as before. In the stretch loop the same clamp goes on outputV, so the later conversion of that variable is safe too. I will keep the comments in sync and say that flagged values are clamped.

The flat-range branch, taken when fromMinV equals fromMaxV, computes fromMinV / Int64.MaxValue * 255. For almost any realistic value that gives 0, and a negative fromMinV can give a negative level that Convert.ToByte rejects. The goal is a single grey level that reflects where the value sits in the full Int64 span. I will therefore shift by Int64.MinValue and divide by UInt64.MaxValue, which maps the bottom of the range to 0, the top to 255, and 0 to roughly the middle. I need to confirm that this expression is evaluated in floating point for the nullable type fromMinV has here. In integer arithmetic the subtraction would wrap, and the mixed signed and unsigned division may not even compile. The side effect of setting ImgStretchType to NONE on the caller's option stays as it is.

I considered replacing the flagged value with 0 in the byte path, the way the earlier masking paths do. That would change the output for in-range flagged values, which callers may rely on. Clamping changes only the cases that currently throw. I also considered widening the tolerance test, but exact matching is the intent that the 1e-06 constant already expresses.

The sibling Int32 and Int16 converters get the same treatment: an exact double comparison, clamped flagged values, and the range-position grey level for flat input. Their doc comments, which currently warn about OverflowException, need rewording. Other element types not yet touched probably share the truncating cast and deserve a look for consistency.

Tests should pin down five things. A fractional no-data value such as 100.5 no longer masks pixels 100 or 101. A pixel exactly equal to the no-data value is still masked to 0 in the masking paths. Flagged values of -5 and 1000 produce 0 and 255 rather than throwing, in both the truncating conversion and the stretch loop. An in-range flagged value such as 42 still comes through as 42. Flat-range input at Int64.MinValue, 0 and Int64.MaxValue should give approximately 0, the middle and 255, and should leave ImgStretchType set to NONE.